Request handlers report failures through bare numeric error codes such as 303 and 304 that are hard-coded at each call site. Anyone reading or changing the code has to guess what each number means. The codes should carry readable names, and the values clients receive must not change.

In the login handler, a blocked IP raises GenerateRequestException with 304, and a failed authentication raises it with 303. Other handlers in the project also hard-code their literals, some passing them to GenerateRequestException and some throwing RequestException directly. There is 301 for an invalid session, 302 for missing search permission, 201 for a file retrieval error, 102 for base params and 200 for a general error. The request dispatcher also switches on raw request IDs like 2 and 5. Nothing ties these numbers together, so a typo or a reused value would go unnoticed.

I'll refer to the codes through a shared set of named error IDs. Here that means IPAddressIsRestricted and InvalidUserNameOrPassword, and the other handlers get the same treatment. I'm choosing named values over per-file constants so there is one place that defines them. The main risk is mapping a name to the wrong number, so a test should confirm that a blocked IP still yields 304 and bad credentials still yield 303. I also need to check how GenerateRequestException accepts the new type, whether as an int overload or by conversion.